When `ReadTask` builds a task from a data row, it converts the TaskType column to `enumTaskType` twice: once to pick the task class and again to fill in `TaskType`. The logic should do that conversion once, so the value picked for the class and the value stored cannot drift apart. Behaviour must not change.

At present `ReadTask` casts `Convert.ToInt32(row["TaskType"])` to `enumTaskType` inside the switch to choose a subclass such as `BackupTask`. After the switch it reads and converts the same column again to set `task.TaskType`. The two expressions are identical, so the duplication is only noise. Still, if someone later edits one of them, for example to map an old value, the stored type could silently differ from the class that was built. I will read the column once into a local `taskType`, switch on it, and assign that same local to `task.TaskType`.

Nothing else in the method needs to change. Title, Note, IsDone, TimeType and Schedule are still read the same way. Behaviour stays identical: a row with a valid TaskType produces the same subclass and the same `TaskType` as before. Whatever the switch currently does with unknown values is left unchanged. A test can load rows for each `enumTaskType` value and assert that the returned object's runtime type matches its `TaskType` property.